After a won battle against a player who keeps no followers, the win dialog shows the generic "You beat weaker" message. It should instead offer the beaten player as a follower ("Take a follower"), since that player has no followers to give. The scripted battle test should check for this.

The scripted battle test pits a level-1 challenger (battle power 60) against a level-1 defender. It checks the reward line (10 Exp, 20 Gold), the level-up dialog and the new level. For the outcome message it currently expects "You beat weaker". The defender here keeps no followers, so the right outcome is to offer the defender as a follower, which the dialog should show as ReportNoMsg = Take a follower. The assertion is probably out of step with what the battle logic does or should do for this case.

I'll replace that single assertion with one that matches the full ReportNoMsg line, leading indent included. That way it fails if the label moves to another control or the text drifts. I'll add a short comment saying why: the beaten player has no followers. The reward, exp and level-up checks stay as they are. Those already pin the rest of the win dialog.